In the resource editor, a failed load wipes out the resources I was working on. If I open a .resx file that is not valid XML, the error message appears, but the editor's document is already gone. The failed file also becomes the current file, so a later Save writes over it with whatever is left. Likewise, switching from the XML view to the data view with broken XML shows the parse error and discards the document. A failed open or parse should show its error and leave the previous document and current file exactly as they were.

Right now `GenerateResource` assigns a fresh `XmlDataDocument` to `this.doc` before anything is read. It then sets the resolver, reads the schema from `template.resx` and calls `Load`. If `Load` throws, the catch shows one message per exception in the chain and swallows the error. By then `this.doc` is the new, half-built document. The handlers were never attached to it, and `dgResources` probably still points at the old table's view, so the form's state no longer agrees with itself. `OpenFile` then sets `CurrentFile` unconditionally, because `GenerateResource` gives no sign of failure. A later Save therefore targets the broken file and writes the empty document into it. `SetXml` has the same flaw: it replaces `this.doc` before `LoadXml`, so a typo in the text view throws away the real document.

The root cause is assigning the field before the work that can fail. I'll build the new document in a local variable, run the schema read and the load on it, and assign `this.doc` only after the load succeeds. After that come the `RowChanged`/`RowDeleted` handlers and the grid binding, exactly as now. On failure nothing on the form is touched: the old document, its handlers and the grid binding all stay. I considered saving the old document and restoring it in the catch, but a local is simpler and leaves no window where the field is wrong.

For `OpenFile` to know whether the load worked, `GenerateResource` will return a bool: true at the end of the try, false from the catch. `OpenFile` sets `CurrentFile` only on true. I'm keeping the message boxes inside `GenerateResource` rather than rethrowing, so callers don't each need their own error display. The comment that warned about `CurrentFile` changing even on failure goes away, and the `SetXml` note gains that the document stays as it was. A failure in `ReadXmlSchema` also lands in the catch and returns false, which is fine.

`GetXml` sets `rtfResources.Text`, which raises `rtfResources_TextChanged` and marks `bIsDirty` true even though the text came straight from the document. I'll clear `bIsDirty` right after setting the text. The flag should then mean a real user edit, so a view switch after a clean load probably no longer rebuilds the document from text it just produced. `SetXml` still clears the flag only on success. After a parse error the flag stays set, so the next switch to Data tries again, and the document stays as it was until then.

While I'm here, the open and save-as dialogs are created and never disposed. I'll dispose each after its use, once `ShowDialog` and the handling of its result are done, as is also being done elsewhere in the project for a modal form.

The test should start with a loaded document containing a known value, `<value>Hey</value>`. It should switch to the XML view, enter broken text such as `<root`, and switch back to Data. Save As to a new file must still contain the value. Next it opens a file holding only `<root>`, deletes the saved copy, and calls plain Save. The value must come back in the saved copy, which proves both that the document survived the failed open and that `CurrentFile` did not move to the bad file.